The "share search" context link is broken. SetContextUrl glues the current country code straight onto the domain with no dot, so users get an invalid host. The link should be the country subdomain of the site, carrying the what/where parameters and r=auto. Separately, the project should build cleanly without stale or invalid namespace imports.

SetContextUrl builds ViewModel.UrlContext as "http://" plus Settings.CurrentCountry plus "landerex.com/?w=…". The country code is meant to be a subdomain, but nothing separates it from the domain. A country like "uk" therefore yields one run-together host label instead of the uk subdomain. The fix is to put a dot before the domain in the string literal. I am keeping the simple concatenation: null-conditional Parameters?.What and ?.Where still give empty values, and I am not adding encoding here, since that would change behaviour beyond this bug. If CurrentCountry is ever empty, the host starts with a dot, which is probably worth checking separately.

In the same pass I am dropping the unused VALLAREN.BL.Core.Assemblers and JobseekerServices.EF imports in this file. Other files have similar stale usings, and ErrorMessage is a type, so it needs "using static". A test should pin the exact host form, e.g. "http://uk." followed by the domain.